When you click compile, the status line under the export row always says "Compiled to <folder> as <name>.qc" in green. That happens even when the .qc file was never written, for example because the export folder does not exist. Users then go looking for a file that isn't there, with nothing to tell them the save failed. The status text should reflect what actually happened. A successful write should keep the current green message. A failed write should be shown clearly in red, and the message should say the file could not be written to that folder under that name.

Right now the compile handler builds compiledqc in order: the header, the body lines, and the $sequence block with fadein, fadeout and fps. It then sets the font size to 15 and the brush to green. Next it adds the donetext shape with "Compiled to " plus exportpath, " as ", mdlname and ".qc", and moves it to x 120, 25 pixels below exportpath_y. Then it resets the brush to black and the font size to 12, and only after that calls File.WriteContents. The comment even admits this: the status is drawn before the write "so it shows even if the write does not succeed". The message is unconditional and always claims success.

The cause is the ordering. The status is decided before anything is known about the write. WriteContents hands back a result, and in Small Basic a failure comes back as the string "FAILED". The current code throws that result away. So the fix is to write first, keep the result, and then choose the wording and colour from it.

I'll move the WriteContents call up, so it sits right after compiledqc is finished. I'll keep the same path expression, exportpath plus a backslash plus mdlname plus ".qc", and store the result in a new static Primitive, writeresult. Next to it I'll add a donestatus Primitive for the leading words. The text is set up as before: font size 15, brush green, and donestatus set to "Compiled to ". If writeresult equals "FAILED", the brush switches to red and donestatus becomes "Could not write to ". The shape is then built from donestatus plus exportpath, " as ", mdlname and ".qc". Move, the reset to black and 12, and SetTextBoxText on qcbox all stay where they are. That way the qcbox still shows the generated QC even when saving fails, which is useful because the user can still copy it. I thought about building two separate AddText calls, one in each branch. Sharing one AddText with a variable prefix keeps the path formatting in a single place, so the two messages can't drift apart. The comment above the write also changes its wording: the status text is now below the write, not above it.

On edge cases: the check compares against "FAILED" exactly. Any other return value, including whatever WriteContents gives on success, counts as success. That is the right default here, since "FAILED" is the documented failure value. An empty exportpath or mdlname still gets attempted. Whether that fails depends on the file system, and the message will report whatever happens. The brush is reset to black after the shape is added in both branches, so the red doesn't leak into later drawing.

Other code affected: a test in JobTests clicks compilebutton with exportpath_txtbox set to a folder and asserts the donetext. With the old logic it expected "Compiled to " + folder + " as box.qc". That folder is probably one the write cannot reach in the test setup, so the expectation becomes "Could not write to " + folder + " as box.qc". The same test's check that qcbox starts with the generated-by header line should keep passing, because the text box is still filled after a failed write.

For tests, I want the failing case to pin down the exact "Could not write to …" text and confirm that qcbox is still populated. Ideally a second case should compile into a writable temporary folder and assert the "Compiled to …" wording, so both branches are covered. If the harness exposes shape colour, it should check red versus green as well.